The piano view misbehaves at the edges of its range. Half-octave navigation can step below the lowest position or above the highest, and switching to two-row mode at the top position leaves the second row with no keys to read. The top black-key row lists a sixth key that has no row above it. The navigation-button highlight is drawn using the wrong image's size, and the view's finalizer runs the full dispose path. Navigation should stay inside the keyboard, two-row mode should always have a valid second row, the highlight should draw correctly, and finalization should follow the usual dispose pattern.

half_octave toggles Pianocode between "C" and "F" and changes curPos only when the step crosses a C. Nothing stops a step down from C at curPos 0 or a step up from F at the top position. The first probably leaves curPos at -1 and the second past the last row of the key tables. The top depends on the mode. In one-row mode it is 7. In two-row mode the second row reads curPos + 1, so it is 6. PianoRowMode is set to 1 when two-row mode starts, and one-row mode is probably 0. So one test, curPos + PianoRowMode >= 7 while in F and stepping up, covers both modes. The other guard is C, stepping down, at curPos 0. In both cases I return early so the step does nothing. I prefer that to clamping, because clamping would still switch the layout letter.

Starting two-row mode has a related edge. If curPos is already 7, the second row would read row 8. So before resetAllObject I move curPos to 6, the nearest position where both rows exist. The other views make the same adjustment for their own top positions.

In eArrBKey each row's sixth code repeats the first code of the next row. Row 7 has no next row, so its sixth entry of 88 should become a 0 pad, as the other key tables now do. 0 is probably read as "no key", but I still need to check how the black-key drawing and playback treat a 0 code.

Two smaller fixes belong here too. The highlight in the navigation-button handler draws naviBtn with source dimensions taken from naviBar, so it is cropped or stretched. The source rectangle should use naviBtn's own size. ~InsPiano calls Dispose(true), which touches managed objects that may already have been finalized. The finalizer should call Dispose(false).

Tests should pin down several things. Half-octave down from C at curPos 0 does nothing. Half-octave up from F at 7 in one-row mode, and at 6 in two-row mode, does nothing. Entering two-row mode at 7 lands on 6. The top black-key row ends in 0.